In the stock lookup form (frmTraCuuTon), the summary grid shows per-store quantities and total stock as raw numbers. Users want them formatted like other quantities in the app, using the configured quantity decimals and grouping. That makes stock figures easy to read and consistent.

The summary grid dgvTonKho gets its columns from the data. There is a "tonkho" total column, and one column per store whose DataPropertyName looks like "makk - tenkk". Nothing formats these cells today, so the values appear unformatted. Other screens format quantities with FormatNumber and iDinhDangSoLuong_, so I do the same here in a CellFormatting handler. I set e.FormattingApplied and leave the underlying data untouched. The store columns are dynamic, so I can't list their names. Instead I match any column whose name contains " - " and whose part before it is numeric, which is the makk code. That keeps text columns such as names or codes out.

For edge cases, the handler returns early for header indices, Nothing, DBNull, strings and non-numeric values, so only real numbers get formatted. The handler still has to be attached to dgvTonKho.CellFormatting, and I need to check where that wiring belongs. A test should confirm that "tonkho" and a "12 - Kho A" column are formatted, and that a "Tên - X" column is not.